The programmer tool only works on the developer's own machine. The command files it passes to the firmware programmer (ConnectCheck.txt, CheckDeviceID.txt and WriteDeviceID.txt) are referenced by hard-coded absolute paths on D: and E: drives, and those paths don't even agree with each other. On any other PC, or if the project is moved, connecting, reading the device ID and writing the device ID all fail. The tool should find these command files next to its own executable, wherever it is installed, including folders whose names contain spaces.

Right now every call that builds a CommandExecutor for firmwareProgrammer passes "-CommandFile" followed by a literal absolute path. The connect check points at D:\_Work\SFW\OneStopProgrammer\OneStopProgrammer\ConnectCheck.txt, and the device-ID read and write point at E:\OneStopProgrammer\OneStopProgrammer\... . The routine that rewrites WriteDeviceID.txt from the hex string (split into pt2 and pt3 and so on) also builds its path from the same E: literal before checking File.Exists. So the tool is tied to one developer's folder layout, and it is already inconsistent between drives.

The project already has SybeRex.Module.GetCurrentModuleFilePath(), which I expect returns the running module's directory with a trailing separator, since I'll concatenate the file name onto it directly. That needs a quick check. I'll use it in all four places rather than reading a configurable path, because the command files are shipped alongside the executable and don't need to move. The working-directory argument "." stays as it is. Going through the module path is more robust than relying on the current directory. Because the install location may contain spaces, the path inside the -CommandFile argument has to be wrapped in quotes. The path used for File.Exists and for writing is a plain .NET path and must not be quoted.

The write routine and the WriteDeviceID command must resolve to the same file, or the programmer would run a stale ID. Using one helper for both keeps them aligned. Deployment also has to change: the three .txt files need to be copied to the output directory, which probably means a project-file setting I should confirm. For testing, I'd run from a folder with spaces in its name on a machine without those drives and confirm that connect, read ID and write ID all succeed.